Setting StrokeDashOffset on a shape that has no dash array can throw, because the pen then holds a shared frozen solid dash style that cannot be changed. Hit testing also runs more than once for a single pen or touch tap, since promoted mouse and stylus events repeat the test. Offset changes should never throw, and each tap should be tested once.

In OnStrokeDashOffsetChanged I only check that pen.DashStyle is non-null before writing Offset. With no dash array, the comment suggests there is no dash style, but the pen holds the shared frozen solid style rather than null, so writing Offset on a frozen Freezable throws. The intended behaviour, keeping the offset in the property until a dash array arrives, already exists. So the check just needs to skip frozen styles as well. That is better than cloning the style, which would give a solid line a stray mutable style. The same guard belongs in the sibling controls' offset handlers, including the dimension pen ones.

For input, HitTest runs from OnMouseLeftButtonUp and OnStylusUp, and I assume a touch handler does too. Mouse events promoted from stylus carry a non-null StylusDevice, so I return early there. In OnStylusUp I skip when the tablet type is Touch, leaving touch to OnTouchUp, which still needs a check that it exists. Tests should cover setting the offset with no dash array, then setting an array so the offset applies, and a single tap from each device producing exactly one hit test.